When the app checks for an internet connection, the screen freezes while it waits. The check can be retried up to three times, so on a slow or missing connection the UI stays unresponsive for a long stretch. The check should run without blocking the interface, and its result and retry reporting should stay the same.

The connectivity routine calls CheckForInternet through DependencyService on IDownloadFile, first with 3, then 6, then 9. Each call is synchronous and returns a string that is compared to "success". If the method runs on the UI thread, every wait blocks rendering and input, and a full failure stacks all three waits. Since the surrounding code uses await, the method is probably already async. So the least invasive fix is to wrap each platform call in Task.Run and await it. That keeps the nested retry structure, the ErrorData reporting on a late success, and the boolean results exactly as they are. Rewriting the platform implementations to be truly async would touch every IDownloadFile implementation for no clear gain.

One thing still needs a look: the implementations must not depend on running on the main thread. A test should confirm the UI stays responsive during a failing check and that retry-success reporting still fires.